In the skill UI molecule, once a skill is shown at its final level (no next skill), the required crystal and required book display disappears. If the same molecule is then refreshed into a state that should show those requirements, such as a different skill or an enchantable state, the requirement labels stay invisible even though they are switched on. The requirement display must come back whenever a state calls for it, whatever state the molecule was in before. Otherwise players cannot see what an upgrade costs after the UI has been reused.

In the refresh logic, the state where m_SkillCell.NextSkillID is 0 hides the parent objects of m_Label_RequiredCrystal and m_Label_RequiredBook rather than the labels themselves. The existing comment there already warns about this. Every other state, including the branches that want the requirement labels visible, only calls SetActive(true) on the labels. An active label under an inactive parent still does not render. So once a molecule passes through the max-level state, its requirement display stays hidden on every later refresh. That is the stale-state bug.

One option is to change the max-level branch to hide the labels and not the parents. The parents probably carry more than the labels, such as icons or frames, so hiding them is likely deliberate. Changing what gets hidden could leave stray visuals behind, which is why I leave that branch alone. Instead, each branch that turns the labels on also turns their parents on. This applies in both refresh sections: the first branch that hides the enchant button but shows the labels, and the inner else that shows the enchant button. I also reword the comment so it says showing states restore the parents, rather than describing the leak.

I still need to check whether any other branch, beyond those in the two sections, shows the labels without the parents. I also need to know whether anything else toggles those parent objects. A test should refresh a molecule into the NextSkillID == 0 state, then into a state that shows the requirements. It should assert that the parent objects of the crystal and book labels are activeSelf again, and that the labels are active in the hierarchy. It should also cover the reverse order, to confirm the max-level state still hides the parents.